The custom text box code has accumulated dead statements and needless temporaries. Several values are computed and then thrown away: ToShortDateString and ToShortTimeString are called with no use of the result. A currentText local is assigned twice and never read. Catch blocks call ex.ToString() only to silence warnings. Stale comments sit around too. These produce compiler warnings and make the logic harder to read and review. The wanted outcome is a tidier file with the same behaviour: no unused locals, no discarded calls, no stray comments. Every property, event handler and key handling path must work exactly as it does now.

The file currently has several statements with no effect. In the PasswordChar getter an int temporary holds the SendMessage result before it is cast to char. In the date-formatting branch, dateToFormat.ToShortDateString() and ToShortTimeString() are each called once on their own before the line that actually builds the value. The date helper further down calls currentDateTime.ToShortDateString() and ignores the result. Two leave/validation branches declare string currentText = this.Text, and it is probably never read inside the following switch; I need to check that before deleting it. The menu drawing code creates an ImageList variable only to pass null. ProcessCmdKey copies keyData into a local key, and its catch block names ex only to call ex.ToString().

None of these is a bug. They are noise that produces warnings for unused variables and makes a reader wonder whether a discarded call was meant to do something. DateTime formatting methods return new strings and have no side effects, so dropping the bare calls is safe. The cast from the SendMessage return value to char stays the same; it just happens inline. Passing null straight to myDraw.DrawMenu is equivalent, provided overload resolution still picks the same method. If DrawMenu has another overload whose fourth parameter is a reference type, a bare null becomes ambiguous, so I need to confirm this compiles. Turning catch (Exception ex) into catch (Exception) keeps the same swallow-all behaviour, and the handler still returns true only for Keys.Delete on WM_KEYDOWN.

I am deliberately not restructuring the surrounding logic: the empty catch blocks, the date parsing via Convert.ToInt32, and the switch bodies stay as they are. A broader rewrite would risk behaviour changes in a cleanup pass. The //addstring comment goes because it no longer describes anything nearby.

For tests, I want to pin existing behaviour. Reading PasswordChar should return the character that was set. A five-part date/time input should still format as the short date, a space, then the short time. Pressing Delete in the guarded state should still be swallowed while other keys fall through to base.ProcessCmdKey. Owner-drawn menu items should still render. A clean build with fewer warnings confirms the rest.